The keyboard and gamepad "new press" checks in our input handling repeat the same logic: check one controlling player if one is given, otherwise scan every player and report the first who pressed. Each copy does this through a recursive call that reuses the out parameter as the loop counter, which is hard to follow. I want that logic written once for both checks, so a later fix or new input kind does not need the same edit in two places. Callers must see exactly the same results as now.

Today IsNewKeyPress and IsNewButtonPress have the same shape. When controllingPlayer has a value, each sets playerIndex to it, turns it into an int index, and compares the current and last states for that slot: IsKeyDown/IsKeyUp on the keyboard arrays, IsButtonDown/IsButtonUp on the gamepad arrays. When it is null, each loops playerIndex from PlayerIndex.One while below MaxInputs and calls itself with that player, using playerIndex both as the loop variable and as the out argument. If nobody pressed, it sets playerIndex to PlayerIndex.One and falls through to the failure return. The only real difference between the two is the per-slot test.

So I'll pull the control flow into one private helper. It takes a Func<int, bool> that answers "did slot i get a new press", plus the controlling player and the out index. Each public method passes a lambda that captures its key or button. In the any-player case the helper loops a plain int from 0 up to MaxInputs and casts to PlayerIndex only when it finds a press. This drops the recursion and the odd out-argument-as-loop-variable pattern. The alternative of keeping two methods and only cleaning up each loop would leave the duplication, which is the real problem. The lambda allocates on each call, which is probably fine for a few input checks per frame. Func needs the System namespace, so I still need to check that it is imported in this file.

The public signatures stay the same, and so does the fallback of PlayerIndex.One when nothing is pressed. Tests should cover both methods. With an explicit controlling player, they return that player's result and echo that index. With null, they return true and the index of the first slot that has a new press. When no slot qualifies, they return false with playerIndex set to PlayerIndex.One.